New sessions should default to the deepest crawl level, the whole site. Code that sets this today must pick the highest numbered depth member, which says nothing about why. The four URL depth choices (none, positive, negative, both) also give no hint of which pages each one covers. Callers need readable names for these settings. Stored settings and existing code must keep working.

The depth enum runs from the low members up to Depth10 = 11 and Depth11 = 12. Each has a Description attribute, which probably feeds a display list. A new session's default has to be written as Depth11, which hides the intent. UrlDepthType has only None, Positive, Negative and Both. From the names alone nobody can tell that they mean no pages, local pages only, offsite pages only, or both. I will add alias members that share the existing values. Renaming the members would break callers, and probably any settings stored by name. A separate constants class would split one concept across two places.

Aliases have edge cases. Enum.ToString and Enum.GetName can return either name for a shared value, so anything that writes these enums as text needs a check. Enum.GetValues returns the shared value twice, so any list built from it, and any code reading the Description attributes, also needs a look. Tests should check that Clone equals Depth11. They should check that each UrlDepthType alias matches its original value. They should also check that the existing names still parse to the same numbers.